When I open a stored payment data file in its edit view and untick "Rechnung erledigen" on one of its payments, the change is lost. After I close the file, the stored payment is still marked as settling the invoice, so the invoice is treated as paid even though I said it isn't. An edit to a payment cell on an already stored file should be kept when the file is closed, without any prompt appearing, the same way edits to other fields are kept. This matters because the settled flag drives which invoices count as paid.

Today gridViewPayments_CellValueChanging calls DataManager.DataProcessing with XpoDatamanagerCommands.Save on every change to a payment cell, and gridViewPayments_CellValueChanged only refreshes the invoice grid so the remaining-amount column is recalculated. So the save runs in the Changing event, before the grid has posted the new value to the payment object. The grid is also not an editor the data manager is attached to, so nothing marks the data manager as changed. On a freshly created file that may not matter, but on a stored file a Save with no recorded change probably does nothing, and the untick of "Rechnung erledigen" never reaches the database.

The cause comes in two parts, and I want to fix both. In the Changing handler I signal XpoDatamanagerCommands.AnyChange, so the data manager knows the file is dirty even though the grid is not attached to it. The Save moves into the Changed handler, where the value has been posted, and stays in front of the existing RefreshDataSource on gridControlInvoices. The code itself hints at another route: keep saving in Changing and force the grid to post its editor first. That is harder to reason about, and it still leaves the dirty flag unset, so splitting "mark" from "save" along the two events the grid already raises seems cleaner.

One edge case is the close itself. If the data manager thinks there are unsaved changes when the view closes, it may ask the user something. The test wraps the run in WatchDialogs(DialogResult.OK) and then asserts that dialogs is empty, which pins down that closing after the edit raises no prompt. That should hold because the Save in CellValueChanged persists the edit before the close. Whether AnyChange followed by Save leaves the manager clean afterwards is something I still need to confirm in the data manager code.

For the test I need a stored payment data file to open. The existing test APaymentFileMarksTheMatchingInvoicePaid already drives the payment wizard inline: it types into textEditPaymentDataFile on the wpESRDataFileSelection page and pre-processes a key so it is not taken as the "&Abbrechen" mnemonic. I pull that into a static ImportPaymentFile helper that returns the ShowPaymentWizard command, so both tests share it and the older test shrinks to one call. The new test uses invoice 10061, reusing the ESR line with "10049" replaced, so it does not collide with the other test's invoice.

The new test, AnUntickedInvoiceOfAPaymentFileIsStored, opens the imported file through ShowPaymentDataFileEditView with InitialBusinessEntityId set to the file's id. It reaches the payments grid through the paymentsView field and gridControlPayments, then finds the single DataGridView inside it. It waits for one row and picks the cell whose column header is "Rechnung erledigen". It asserts that this cell is proposed as ticked and sets it to false. Then it closes the view.

Finally the test checks the outcome in a fresh session from SessionManager's ClientSessionStore. It loads the PaymentDataFile by id, expects exactly one payment position across its PaymentDataFilePositions, and asserts that RechnungStatusErledigt is false. That pins the real bug: the edit is stored, not just shown.